The Sector Master page in HR Employee management takes its screen title from the generic Employee Management screen. It also decides whether the user may create records from the generic Employee Management task, checked against the Add permission. Administrators can't grant or see Sector Master access on its own. The page should show its own title and honour its own Create permission.

Today this page sets ScreenName through SetScreenTitle(HRScreenId.EmployeeManagement, ...). GetPermission sets AllowCreate through IsTaskPermissionAllowed(TaskId.EmployeeManagement, PermissionType.Add). So every master screen under Employee shares one title, and each checks one of two generic permissions (TaskId.EmployeeManagement or TaskId.Hrm). Sector Master, Company Master, Work Location and the others can't be told apart, and this page checks Add where the sibling pages such as WorkLocMaster and EmployeeGroupMaster already check Create. I'm pointing both calls at the Sector Master–specific identifiers, HRScreenId.EmployeeManagement.SectorMaster and TaskId.EmployeeManagement.SectorMaster, and switching to PermissionType.Create. A page-local constant would be another option, but the same move is happening across the sibling pages, so sharing identifiers keeps them consistent.

The companion Sector Master create page changes the same way. Its audit log call also has to use the new screen id, or audit entries will still be filed under the generic screen. I still need to check that the screen and task ids exist in the database with title and permission rows. Otherwise the title lookup and the permission check probably come back empty or denied. A test should confirm that a user with Create on Sector Master alone sees the create option, and that a user with only the generic Employee Management grant does not.